The JWT signing key is a fixed string written in the source, so every deployment signs and accepts tokens with the same key. Each installation should use its own key, configurable by the application, and tokens signed with the old built-in key must stop being accepted.

Today JwtManager.Secret is a const string literal. GenerateToken and GetPrincipal probably both read it as a base64 key, so any copy of the code shares it. I am turning it into a static readonly field. It takes the JwtSecret app setting when one exists. Otherwise it uses 32 bytes drawn from RandomNumberGenerator at startup, base64-encoded to keep the format the rest of the class expects. I prefer the random fallback to keeping the literal as a default, because a default would bring back exactly what I am removing. The cost is that tokens do not survive a restart, and servers behind a balancer must share a configured JwtSecret. Because Secret is no longer a const, any caller that uses it in a constant context still needs a look.

The existing InvalidTokenGivesNoPrincipal theory covers tampered and garbage tokens. I am adding a "resigned" case. It takes a freshly generated token and recomputes the HMAC-SHA256 signature over header and payload with the old literal key, decoded from base64. It base64url-encodes the signature by trimming '=' and mapping '+' and '/' to '-' and '_'. It then asserts that GetPrincipal returns null. That holds as long as the test configuration does not set JwtSecret to the old literal.